Soft-deleting a prioritization item sets its status to the bare number 11. Readers have to know that 11 means "deleted", and the code can quietly fall out of step with the status definitions. The delete should use the named Deleted status, so the intent is plain and stays consistent.

Delete(id, user) loads the PrioritizationItem through the repository. It sets ProjectStatusId to the literal 11, records DisabledBy and DisabledAt, and saves with Update. The row stays in the table, and its status, along with DisabledBy and DisabledAt, marks it as gone. The literal hides that meaning, and the doc comment also says "id 11". I want both to talk about the Deleted status by name. There is a ProjectStatus enum under Domain.Enums with a DELETED member, and casting it to int fits the integer ProjectStatusId. Using that enum is better than adding a local constant, which would just be a second source of truth.

The one thing to check is that ProjectStatus.DELETED really has the value 11, or matches whatever the status table holds. If it does not, existing rows and any queries that filter on 11 would disagree with new deletes. Other places that compare against 11 should probably get the same treatment, but that still needs a look. A test should soft-delete an item, then check that its ProjectStatusId equals the enum value and that the user and timestamp are recorded.